The shared grid filter controls carry leftovers: an unused pclibCS alias, an unused System.Collections.ObjectModel import, a detour through a Collection<IFilterDescriptor> local, and an ignored TryParse result. These cause warnings and a needless pclibCS reference. Clean them up without changing filter behaviour.

In this date filter control, the `pb` alias for pclibCS and the ObjectModel import are never used. The only reason for the ObjectModel import is a local that holds `this.column.DataControl.FilterDescriptors` as a `Collection<IFilterDescriptor>` just to call Add on it. In the date-reset branch, the result of `DateTime.TryParse` goes into `res` and is never read. The sibling controls have the same problem with casts to `RadObservableCollection<IFilterDescriptor>` just to reach PropertyChanged. I drop those casts so the handler subscribes straight on `FilterDescriptors`, and I remove the other file's unused `pc` alias as well.

Behaviour should not change. The descriptor is still added only when `Contains` is false, and a rejected add still lands in the `ArgumentException` handler. When parsing fails, `valD` still falls back to its default value, exactly as before, because `res` was never checked. Tests should pin down that the composite filter is added only once, that a rejected descriptor leaves the control cleared and inactive, and that the from/to pickers get the same values as before.